The roof and cladding source files carry many `using` directives for namespaces they no longer reference. These include Brivelin.CyVisu.Entities, CyMath.Sketching, several CyNcStruct sub-namespaces and CyAEC.Animation. They clutter the headers, hide the real dependencies and produce compiler and IDE warnings. The headers should list only what each file actually uses.

This file's header pulls in Brivelin.CyVisu.Entities, Brivelin.CyMath.Sketching, Brivelin.CyNcStruct.Collections, Brivelin.CyNcStruct.Values, Brivelin.CyNcStruct.View and Brivelin.CyAEC.Animation. As far as I can tell, the body resolves nothing through them. A sibling roof file has the identical block. Other files in the MelvaTix roof, beam and cladding areas have the same kind of leftovers. So I'll prune them all together rather than one at a time. I'll keep the remaining directives and the Metalldach marker comments untouched so the historical annotations survive.

The risk is a directive that looks dead but is actually needed for an extension method or an ambiguous type name. I'll drop only the ones the compiler reports as unused, not ones I judge by eye. The check is a clean build of the whole project with no new errors. There is no behaviour change to pin down beyond that.